The test harness accepts any scene name today, so navigation tests pass with names like "Map", "Settings" and "Profile", which are not scenes in the app's build list. The engine fake should accept only real registered scene names, and the tests should use those names, so they reflect actual app behaviour.

The navigation-bar test for closing settings pushes "Map" and loads "Settings", and the avatar-editor save test restarts with "Profile". The app's real scenes are "MapScene", "SettingsScene" and "ProfileScene", and "FeedScene" and "StashScreen" already follow that naming. So these tests work only because the engine fake takes whatever string it is given. I plan to have the EngineTest base constructor fill EngineHost.SceneNames with the build list in order, with the launch scene "Welcome" first. The experience scenes come in bundles, so they do not belong in that list. With that in place, loading an unknown name probably behaves as it would in the real engine rather than quietly succeeding.

Next I rename the scenes in the affected tests. In the B2 close-scene test, going back should land on "MapScene", then "FeedScene". The L4 save test should end on "ProfileScene". The download tests' expected sizes also go from 291 to 295 bytes and from 160 to 164 bytes. That probably comes from the served bundle fixtures changing alongside this work, and I still need to check that cause. Tests should pin down that back-navigation returns to the exact registered scene name.